The firmware download proxy that talks to the GDS broadcast service names its request and response types through long, fully qualified paths under the MGM communication namespace. It also imports CommonUtil as a static class. Both now break. CommonUtil is becoming a namespace that the wider codebase imports the ordinary way, and the GDS session, firmware and error types are no longer reached through MGM. The proxy needs to build against that layout and use short type names, with no change to what it sends to the gateway or how it reads the replies.

Today this FWDL proxy imports Pritatro.Common.Communication.MGM. It also has a static import of Pritatro.Common.Communication.CommonUtil. Even so, nearly every use of the GDS types is written out in full: ASTRO_FWDL_GdsSessionRequest, ASTRO_FWDL_GdsUploadFirmwareRequest, ASTRO_FWDL_GdsFirmwareResponse, ASTRO_FWDL_GdsErrorResponse and the stop-session constructor. The only exception is the declared type of stopSessionRequest, which already resolves through the MGM import. The full qualification probably exists to stop a name from binding to something brought in by the static CommonUtil import. I don't want to rely on that reading, though. What matters is that it has to go.

The cause is the reorganization around this file. CommonUtil is turning into a namespace, and other code such as the new work item manager interface already imports it with a plain using directive. A static using of something that is no longer a class will not compile. The MGM paths for these types also stop being where the proxy should look. So I will change the static import to a normal namespace import, drop the MGM using, and refer to the GDS types by their short names everywhere in the file.

I could keep full qualification and just point it at the new location. That would preserve the long paths the code already uses as a pattern. But the paths were only ever there to route around an import clash, and the clash is gone once CommonUtil is a namespace and MGM is no longer imported. Short names read better and match how the rest of the touched code refers to these types. I still need to check where the ASTRO_FWDL types end up. If they live in the CommonUtil namespace, or in a namespace this file already imports, the short names bind directly. If any other imported namespace also defines one of these names, the short name becomes ambiguous and the build will say so. I need to confirm that exactly one definition is visible.

Behaviour must not move. The start call still builds its URI from m_gdsUri plus the static GetRequestUri. The active and inactive session queries still use GetAllActiveSessions and GetAllInActiveSessionsForLastNDays, the latter with "=" and maxNumberOfDays appended. The stop call still appends GdsJobSessionID to GdgStopBcstUri. The retry arrays are still sized by GdgRequestRetryCount, and the existing comment about an empty array throwing on the first send still holds. The stop path still parses its error body as a list and takes the first entry; the other calls still parse a single error object. Because JavaScriptSerializer maps JSON by property name, the relocated types must keep members such as errorCode, errorString, fileID, resourceID, filename and firmwareType exactly as named. Otherwise deserialization quietly yields empty fields instead of failing.

Outside this file, every other consumer of the old MGM types and of the static CommonUtil import needs the same treatment. I expect the build to list them. Anything that used a CommonUtil member unqualified through the static import will now need a qualifier or a different home. I should look for such uses here as well, not only the type names.

For tests, the key check is that the project compiles with no ambiguity between these types. Beyond that, a test should pin the request URIs produced for start, active sessions, inactive sessions and stop against their current values. It should also deserialize a sample single error object, an error list for the stop path, and a firmware response list. Each of those should confirm that the fields arrive populated, so a renamed property is caught.